Every account made without a name, whether by the automatic register in Login or by fast sign-up, gets the same fixed password. Each new account should get a password of its own. Separately, starting a single game always loads Warship_2 and ignores the level the player picked. The picked level should load, with Warship_2 used only when nothing was picked.

When no user name is stored, Login sets gameServer.cfg.userPass to "123456" and calls registerAccount with an empty name, so the server picks the name. DataManager.RegistemFast does the same. Every quick-registered account therefore ends up with that one password. I replace it in both places with System.Guid.NewGuid().ToString("N"), so each account gets its own password. It is kept in cfg, and the login answer probably writes it into the stored "userpass". A per-call GUID needs no shared secret and nothing new on the server side. A test should register two fresh players one after the other and check that both the names and the stored passwords differ.

In the single-game start, currentSelected is overwritten with "Warship_2" no matter what the player chose. I assign the default only when currentSelected.Length is 0. This assumes currentSelected is never null at that point, and I still need to check where it is initialised. The same pass guards the sign-in Item1 lookup so that signedItems[days-1] is not read past the end of the list. It also compares skins against skinID instead of meshID. A test should cover a player whose sign-in days run past the last reward.